Network devices break in two ways today. Constructing one whose settings include the same setting type at different device indexes throws, even though per-index settings are legitimate. Separately, an in-progress firmware report for the version already running, with no update being tracked, is not handled cleanly. It should leave the progress empty instead of failing. Both cases should be tolerated quietly.

In the constructor, _settings is built with ToDictionary keyed only on Setting, so two entries of the same type with different DeviceIndex throw. The comment next to it records this restriction. _indexedSettings already groups by Setting and keeps every index, so no data is lost if _settings keeps one representative per type. I'll group by Setting and keep the entry with the lowest DeviceIndex. That choice is deterministic and doesn't depend on input order, unlike taking the first one seen. The fallback to an empty dictionary stays, and _indexedSettings stays null when settings is null. A test should build a device with one setting type at two indexes, check that construction succeeds, and check that the lower index wins.

In the firmware-progress path, after InitializeFirmwareUpdate runs, FirmwareUpdateProgress can still be null. That probably happens when the reported version is the one already running and no update was tracked. The code then goes on to carry the start date over from previous, which probably dereferences null. Returning early when previous is null leaves the progress unset, which is the right outcome. The test builds a Swordfish gateway on "1.0", records an InProgress report at 50 for "1.0", and asserts FirmwareUpdateProgress is null. Callers that relied on a thrown error here still need a look.